When Prefs.xml says to connect to a Host PC at start-up and the login fails, the application silently carries on offline. This happens when the server cannot be reached, and also when it refuses the name or password. The user is never told that the login did not happen or why. A failed start-up login should show a warning giving the Host PC's own answer, or a plain "no connection" message when nothing came back, and then continue offline as it does today.

LoginAtStart reads the connection index and IP list from PrefsXML. For an index above 0 and within the list, it calls Login with the stored name and password and ignores the result. Login asks the server with MULogin and treats anything but a reply of "OK" as failure: it disposes the conduit and, as far as I can tell, leaves the session offline. The reason for the failure is lost at that point. A null reply (no connection) and a refusal text from the server are handled the same way and never surface.

I will keep the answer in a private static field. It holds the decoded reply, or "No Connection Found to the Server." when the reply is null, and the "OK" test compares against that field. LoginAtStart then shows a warning MessageBox with that text when Login returns false. I am using the standard MessageBox, not the project's SymelorMessageBox, to keep this small. Login's signature stays as it is. Because the field is static, it holds whatever the most recent Login call set. That is fine because the box reads it right after that call. Index 0 and out-of-range indexes still go through SetSession(null) with no box.

The test harness's ClosingBoxes only records SymelorMessageBox texts, or otherwise a type name. It needs to read the Mono MessageBoxForm text too, so I will move the reflection FieldInfo from the import test into MainWindowTests. The new test writes a Prefs.xml with a wrong password. It runs Program.Initialize once with no Host PC and once with one started. It expects the boxes "No Connection Found to the Server." and "REFUSED", and expects GlobalValues.WorkingOffline to be true. The test restores the old Prefs.xml afterwards.